The results-screen test clicks the carry side-view and front-view buttons but only checks that the button sprites change. Nothing verifies that the swing line drawing actually changes scale between views, so a broken view switch would pass. The test should catch that.

In ResultsTests the test sends OnClickCarrySideViewButton and then OnClickCarryFrontViewButton to SwingAnalyseManageObjectScript. After each click it only asserts on the "show" output: which button sprite is pressed and, after the side-view click, which is normal. That proves the buttons toggle visually. It says nothing about whether the flight-line rendering under "lineObjects" is re-scaled for the chosen view, and that re-scaling is the behaviour users care about.

I'll add a direct check on GameObject.Find("lineObjects").transform.localScale right after each click. For side view I expect (3.76, 12.25, 3.76). For front view I expect a uniform (15, 15, 15). These should be the values the manager script applies, but I still need to confirm them against it. Exact float equality on Vector3 should hold because the scale is assigned, not computed. The rest of the flow, including the swing-again sequence, stays as it is.